Circuit generation in QuareTro crashes on some tube layouts. Sometimes no tube sits beyond the current position. Sometimes the circuit's last tube is near the edge of the grid. Generation should go on without an index-out-of-range error, so users get a result instead of an exception.

There are two crash points. In the branch where t3_2 is non-null and its RowPosition is within RowsNumber - 1, t2 is taken by indexing [0] into the filtered, ordered list of tubes whose Y is greater than temp[0].Y. The filter itself reads temp[0], so an empty temp throws. An empty match throws too. I'll guard the predicate with temp.Count > 0 and use FirstOrDefault, so t2 ends up null. I still need to check that the code after this handles a null t2, probably through the same null checks used for t elsewhere.

The second crash is in the else branch. It reads HePrimarySettings.Tubes at column TubePosition - 1 and row RowPosition - 2 of the last tube in sc.TubeSingleCircuit. It is gated on t != null && !t.IsAllocated, which says nothing about whether the row index is valid. For a tube at row position 1 or 2 the index is negative or the guard doesn't fit. Guarding on RowPosition - 2 > 0 ties the lookup to the bound it actually depends on. This is strictly greater than zero, so row index 0 is skipped, and I should confirm that is intended. TubePosition - 1 is not checked, and TubeSingleCircuit must be non-empty for Last(). Tests should cover an empty temp, no tube with a greater Y, and a last tube in the first rows.